The accounting, budget, electronic-document and "medios magnéticos" endpoints of LansazoService each build their own data context and call a separate static helper class. Every operation uses a different helper name, so the service is tied to the data layer and has no single shared place where the business logic sits. The other parts of the service are being moved to forward through one shared business entry point. These endpoints should do the same, passing the caller's arguments through unchanged. Their error contract must stay as it is: a logged neutral value, not a fault.

Right now every public method here follows one pattern. It calls ConnectionFactory.Create(false) to get a fresh context and hands that context, along with the caller's arguments, to a static helper whose name ends in Impl. The helpers are spread across many classes, such as ConsecutivosFaltantesQuery, BalancePruebaCentroCostoQuery, PresupuestoQuery, VEncabezadosJsonSerializer, the MediosMag* finders and savers, and one MediosXml*Builder per format version. Each call sits in a try/catch that logs the exception and returns a neutral value: null, 0, false, or DateTime.MinValue.

The problem is that the WCF layer decides how contexts are created, and it has to know the name of a different helper class for every operation. The other partial files of LansazoService already forward to Common under the same method name. The payroll endpoints are dropping their receipt-plus-BLNomina.Instance calls in favour of Common as well. This file is the odd one out. I want each method body to be a single call, new Common().X(...), with X matching the method's own name, for example GetBalanceGeneralPorCentroCosto, MediosMag_AgrupacionesFind or GetMediosXML1007V9. Context creation then moves out of the service class.

I could keep the static helpers and only move the ConnectionFactory.Create(false) call into a private method. That removes duplication but leaves the service coupled to dozens of helper classes. I could also keep one Common instance in a field. I prefer creating a new Common per call. It keeps the current rule that every request gets its own context, and it avoids shared state across concurrent WCF calls. It also matches the neighbouring partial files exactly. I still need to check how Common creates its context, and whether it disposes it. The current code never disposes the contexts it creates, so I should confirm the lifetime is at least no worse than before.

The argument lists carry over with the context argument dropped, and nothing else changes. Order matters a lot here. GetBalancePruebaPorCentroCosto and GetPresupuesto have runs of adjacent string and bool? parameters, and GetPresupuesto passes IdTercero before esAgrupIFRS. A swap between two of those would still compile, so I have to match each Common signature by hand. Nullable flags stay null and the date strings stay unparsed, as the inline comments already promise. GetBalanceGeneralPorCentroCosto keeps taking only fechaFin. The format-specific XML builders keep receiving just the res rows, which can be null if GetMediosMagneticos failed earlier. GetFechaNow still assigns into its local resultado, so its catch path behaves as before.

The class summary needs rewording so it no longer mentions ConnectionFactory.Create(false) or the Impl helpers. It should say that each method delegates to the Common method of the same name, and it should keep the neutral-value contract. The catch blocks in this file stay as they are. The new partials for IZS_Generales and IZS_ConciliacionBancaria throw FaultException<LansazoException> instead, so the two error styles now sit side by side. I should state that in the summary rather than quietly change either one. Common also needs a matching public method for every operation here, and the build will catch any that are missing.

For tests, I want one check per endpoint that a stub or recorded Common receives the arguments in the original order, especially for the long same-typed parameter lists, and that its return value comes back unchanged. A second set should make Common throw and assert that this file's endpoints log the error and return null, 0, false, or DateTime.MinValue, without raising a fault to the caller.